The span generators drive the coordinate stepper through methods called SortGroup, DisconnectDomain and EnableBookmark. These names say nothing about what the methods do, so the per-pixel loop is hard to read and maintain. Give the stepper names that describe starting a span, reading the current position and advancing, with rendering output unchanged.

Each GenerateSpan follows the same pattern. It calls scanner.SortGroup with the offset span start and the count to set up the stepper. Inside the loop it calls scanner.DisconnectDomain to read the current source position in 1/256 pixel units, which the code then shifts by 8 to get a pixel. Then it advances with AddinOptions.EnableBookmark(scanner). The names hide this start / read / step sequence. I want Begin, GetCoordinates and Next, because they say what happens. I also rename DeployDatabase to Resynchronize and the DisconnectOutline property to Matrix. The internal stepper calls on ToolboxType, DisconnectDomain and EnableBookmark, keep their names for now. Renaming them would spread into another type, and that should be a separate step.

This is a pure rename. Every caller has to change together: this palette-based span generator, the direct-data generators, the interpolating generators, and the private AddinOptions constructor that calls Begin. Nothing that is computed changes. A regression test should render the same images through each span generator and check that the pixel output matches output from before the rename. Any other caller of the old names still needs a search, so the build does not break.